The SVG sprite controller takes the Umbraco context factory as a primary constructor parameter called `umbracoContext`. It then copies it into a redundant private field with the same misleading name. This is part of a small cleanup pass across the project. The controller should use the parameter directly under an accurate name, with no change in behaviour.

The SvgSpriteController uses a primary constructor. Even so, it declares `_umbracoContext` as a private readonly field and initialises it from the `umbracoContext` parameter. Both `FindContent` and `Index` call `EnsureUmbracoContext()` on that field. The field adds nothing, because primary constructor parameters are already captured for the whole class. It also sits beside `scopeProvider`, `dormeTixContentService` and `mediaFileManager`, which are used directly, so the style is inconsistent. The name is misleading too: the value is an `IUmbracoContextFactory`, not a context. That is easy to confuse with `contextReference.UmbracoContext`, which holds the actual context.

I'll rename the parameter to `umbracoContextFactory`, drop the field, and point both `EnsureUmbracoContext()` calls at the parameter. Keeping the field and only renaming it would leave the duplication in place. The class is probably registered through DI, which resolves by type, so the parameter rename should not affect construction; any explicit instantiation elsewhere still needs a look. The scope and disposal behaviour in both methods stays the same. Existing tests around sprite generation and content lookup should keep passing unchanged.